Order status updates through `updatestatus` do not take effect as they should. The update statement filters on a refund column name that does not match the one used for the refund identifier in `EB_ORDER_MELVIREN`. Status changes for orders and refunds need to persist reliably.

Today `updatestatus` builds an UPDATE on EB_ORDER_MELVIREN that sets last_modify_date and status. It filters on status, txtype, out_id, and a refund column called out_refund_req_no. When the refund id is empty that column is checked with "is null", and otherwise it is compared to the parsed refund id. The parameter is named refund_out_id, and the column it should match is probably refund_out_id as well. out_refund_req_no is likely not a column in this table, so the statement probably errors or never matches, and the status is never written.

The smallest fix is to change only the column name in the WHERE clause. I keep the null and equality branching and the other filters exactly as they are. Other queries in this file, such as `confirmorder`, still need a look to see whether they use the same wrong name. A test should update a plain order (empty refund id) and a refund row, and check that each status changes. It should also check that rows already at that status are left alone.